Multiplayer sync in this stats and combat code is inconsistent about which network channel its messages use. Some sends pass a message-type value where a channel is expected. Other parts of the game use their own unrelated channel enums. So the ordering of related events (buff updates, status effects, mana transfers, SP block changes, stat changes) is not well defined. All of these sends should go on one agreed sequence channel for significant events. The code also has to compile against the rest of the game, which refers to stat sources and an ATK multiplier setter that this code does not yet provide.

Right now every place in this file that syncs state passes `InMessageType.GameEvent` as the channel argument to `TheGame._Network_SendMessage`. That covers the SP block change, the active-effect duration broadcast, the mana add and remove messages (`C_SYNCPLEASEHELPME`), the status effect toggles and the stat change messages. `InMessageType` describes what a message is, not the lane it travels on. The send helpers take either an `int` channel or a dedicated channel enum, and that value then goes through `__Network_LidgrenChannel` or into the Steam direct send. The meaning of `GameEvent` in that position is unclear, and whatever number it resolves to has nothing to do with the channels the rest of the game uses.

This matters because `NetDeliveryMethod.ReliableOrdered` only guarantees order within one channel. Elsewhere, dynamic environment creation and its follow-up commands are being moved from `ConnectionChannel.StubbornEvent` to `SequenceChannel.SignificantEvents_5`. The comment there explains why: later events for an ID must not overtake its creation. Buff, status effect and mana events for players belong in the same class of "must arrive in order" traffic. Cutscene and card messages are going to `StateStuff_4`, and a low-level traffic message is going to `Spellcharges_18`. So the project is settling on one numbered `SequenceChannel` enum in place of several ad-hoc ones. I'll use `SequenceChannel.SignificantEvents_5` for every send here and keep `ReliableOrdered`.

I considered casting to `int` at each call site, as the old code did with `(int)ConnectionChannel.StubbornEvent`. The new networking code has an overload that takes a `SequenceChannel` directly and forwards `(int)_channel`, so passing the enum reads better and makes a wrong type harder to slip in. Most of my call sites pass a `PlayerView` as well, so I still need to check that a `PlayerView` plus `SequenceChannel` overload exists next to the broadcast one. If it doesn't, I'll add it in the same style.

Separately, other code refers to stat and buff sources this file's enum does not list yet. These include `PoisonGas`, `OnFire`, `Petrification`, the `BuffShrine_*` entries, the `Pet*` bonuses, `NewPotion_DAMAGE_ATTACK` and others. I'll append them after `Equipment_MushroomSlippersEPRegIncrease` rather than insert them among existing members. That keeps every current numeric value stable, in case these values are ever written to the wire or to saves. `_MiscSource_MimicBeam` is an odd name, but I'll keep it as callers expect it. I'll also add a small `SetATKMultiplierByFloat` that assigns `fBaseATKMultiplier`, because something outside probably calls it. It should be a plain assignment with no clamping, to match how the field is used today.

Edge cases: the host-side loops skip the local player, and the `PlayerView` send path returns early for `xLocalPlayer` or a non-server role. Changing the channel doesn't affect that. Steam sends take the channel as an int, so the Steam side will now also use channel 5 for these. I'll need to check that the receive side polls that channel. I also need to look at how the receiver dispatches: it should key on the packet type byte, not the channel, or these messages could be misrouted.

A test should run a host and a client and send a status effect apply followed quickly by a stat change for the same player, checking that both arrive in order on channel 5. The same goes for a mana add followed by a remove, which should net out correctly on the client. Another check: an SP block change sent right after a dynamic environment creation stays in order, since both now share the channel. Finally, a compile-level check that the new enum members exist and that the existing member values are unchanged.